The serializer for march types and RTS notifications uses member names that do not say what each number means on the wire. The same march type numbers also appear under different, conflicting name sets in other serializers. Anyone reading or writing march and notification code has to guess which meaning applies. I want every serializer to use one consistent, descriptive set of names for march types 1–21 and notification kinds 1–2. The numbers written and read, and the rejection of unknown values, must stay exactly as they are so existing clients and servers stay compatible.

Today the RtsMarchType writer switches on the enum value and writes a fixed integer for each named member, from 1 through 21, and the default branch handles anything else. The reader does the reverse: it maps 1 through 21 back to a member and calls ThrowEnumException for any other number. The comment there notes this includes 0. RtsNotifyEnum works the same way with only two values, 1 and 2. The logic is sound. The problem is the names. STORE_GATHER, MINE_GATHER, PEARL_COLLECT and the rest, and ADD/UPDATE for notifications, do not describe what those numbers mean in this protocol. Another serializer in the project spells the same march type values with a different set again (RTS_MARCH_NONE, SHE_WORK, RTS_MARCH_FORTRESS…), so the code disagrees with itself.

The cause is simply inconsistent naming. The protocol's meanings for march types are attack, garrison, collect, return, die, pickup, teleport, build, upgrade, unload, join assembly, assembly, treat, supply, guard, forced teleport, transport, transport back, dismiss, virtual transport and dragon. For notifications they are "troop is being attacked" and "attack cancelled". I plan to use names that carry both meaning and number, such as ATTACK_1 through DRAGON_21, so a reader can match a member to its wire value at a glance. RtsNotifyEnum becomes RTS_TROOP_BE_ATTACKED and RTS_TROOP_ATTACKED_CANCEL. Dismiss_19 has unusual casing. I keep it spelled exactly as the enum declares it, because the case labels have to match the declaration. Why it differs is unclear, and changing it is not part of this work.

The other serializer hints at a shortcut: writing (int)member instead of a hard-coded literal, or replacing the switch with one cast. I don't want that here. The switch with its default branch is what keeps an arbitrary integer cast to RtsMarchType from reaching the wire, and a bare cast would quietly drop that protection. So I keep the structure and literals and change only which member each case names. Each number stays attached to the same position it has now.

Edge cases worth keeping in mind: 0 is still not a valid march type and still throws on read. Anything above 21 still throws. For notifications, only 1 and 2 are accepted. Because no integer changes, data written before the rename reads back identically. The rename could go wrong if I shift a name by one slot. Since every new march type name includes its number, a mismatch is easy to spot against the case label and the WriteInt32 argument.

This is not confined to this file. The RtsMarchType and RtsNotifyEnum declarations need to carry the new member names, probably in the same pass. The other serializer that writes RtsMarchType needs the same renaming. AllianceWarTypeEnum has the same problem across at least two serializers, each using its own old names for 0 through 15 and beyond. Those should move to a single set too: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on. Any gameplay or UI code that refers to the old member names still needs a look, since it will stop compiling or mean something different.

A test should round-trip every march type from 1 to 21 and both notification values, and assert that each new member writes the expected integer. It should also confirm that reading 0 or 22 for RtsMarchType, and 0 or 3 for RtsNotifyEnum, throws. Ideally, one check should assert that every serializer writing the same enum produces the same integer for each member, so the name sets cannot drift apart again.